Singleton access is spelled out as Singleton<GameController>.Instance, Singleton<AdviceHelper>.Instance and so on at every call site, in trap, player, weapon, UI, controller and test code. This is noisy and repetitive. Call sites should read simply as GameController.Instance, with the same behaviour everywhere.

In TrapBehaviour, OnTriggerStay2D and the per-frame check both ask Singleton<GameController>.Instance whether control is disabled. Activation reaches the advice popup through Singleton<AdviceHelper>.Instance. GameController and RTInterface derive from Singleton<T>, so the inherited static Instance can already be reached through the derived type name. Writing GameController.Instance resolves to the same static member, and behaviour should not change. I prefer this over adding local cached fields or wrapper properties, because those would add state and could go stale if a singleton is recreated.

The same mechanical rewrite is needed everywhere the long form appears: PlayerController, RTInterface, WeaponController, GameController itself, and the test base's shortcuts such as Game, Progress and Portal. For types like AdviceHelper, StatisticsHelper, PortalBehaviour, LevelGenerator and AmbientMusicPlayer, I still need to confirm that each one actually derives from Singleton<T>, or the short form won't compile. Existing tests should pass unchanged. The main checks are a clean compile and unchanged trap activation and advice behaviour.